The unit conversion helpers in the models (MilesToKm, KmToMiles, InToMb, MbToIn) all take a parameter named just "o". A reader can't tell from the signature which unit goes in, and these are easy to call the wrong way round. The parameters should be named for the unit they expect. Behaviour and results must stay exactly the same.

Each of the four protected helpers takes a nullable argument called o. Each returns null when it has no value, and otherwise scales it. MilesToKm multiplies by 1.61 and truncates to int. KmToMiles divides by 1.61 and truncates. InToMb multiplies by 33.8637526, and MbToIn multiplies by 0.0295301. The name o says nothing about the unit, and the method names and doc comments are the only hint. Callers using named arguments or reading IntelliSense get no help. I'll rename the parameters to miles, km, inches and millibars so each signature states its input unit.

This is purely a rename. The null checks, the casts and the constants stay as they are, so truncation and null handling don't change. A related constructor elsewhere, BkgThemeCollection, also gets its parameter lowercased to themes to match C# conventions. Since these are protected methods, callers within the assembly probably pass arguments by position. Any derived class calling them with a named argument o: would break, so that still needs a search. Existing tests should keep passing unchanged. A quick check that 10 miles gives 16, 16 km gives 9, and null gives null is enough to confirm nothing moved.